Our WCF net.tcp endpoints, both the main service and the SMS service, and the client factories that connect to them carry traffic with no transport-level protection at all. Messages between client and host should be protected and the caller authenticated at the transport level, without breaking existing connectivity.

Right now every `NetTcpBinding` here is built with `SecurityMode.None`. That includes the main host binding with `MaxConnections = 1` and the ten-day timeouts, and the `_hostSMS` endpoint at "sms". On the client side, `CreateService` and `CreateServiceSMS` do the same. Switching to `SecurityMode.Transport` gives transport-level protection without touching the contracts. It also keeps the existing ports, addresses and timeouts. Message-level security would mean reworking credentials per message, which is more than this needs.

Security mode has to match on both ends, or the channel negotiation fails. So the host endpoints and both client factories change together. Any config-declared bindings elsewhere probably need the same change and still need a look. Transport mode on net.tcp defaults to Windows credentials, so client and host accounts must be able to authenticate each other. That deserves checking on the machines we deploy to. A test should open both the main and the SMS channels through the factories against the hosts and make a call on each. It should also confirm that a client still using `None` is rejected rather than silently accepted.